The method that loads an RSA public key from PEM text and walks its ASN.1 structure uses throwaway local names like `aa` and `bs`. These names say nothing about which part of the key they hold, so the parsing steps are hard to follow and review. Give these locals descriptive names so each step of the parse reads clearly. Behaviour must stay exactly the same.

Right now the method strips the PEM header and line breaks, base64-decodes the rest, and parses it with `Asn1Object.FromByteArray` into a local called `aa`. It then casts that to a `DerSequence` named `seq`, takes `seq[1]` as a `DerBitString` called `bs`, and parses `bs.GetBytes()` into the inner `publicKey` sequence. The modulus and exponent are read from that inner sequence. The outer object is the SubjectPublicKeyInfo-style wrapper, and the bit string carries the encoded RSA public key. The names `aa` and `bs` hide both facts. The existing Japanese comment about getting the RSAPublicKey part is the only hint.

I'm renaming `aa` to `publicKeyInfo` and `bs` to `publicKeyBits`. Each name now says what the value holds, and `publicKeyBits` sits naturally beside the existing `publicKey`. I'm leaving `seq`, the casts, the indices and the misspelled `pemFileConent` alone so this stays a pure rename with no behavioural risk. Renaming the PEM variable could come later. Both renamed locals are scoped to this method, so no other code should need updating. A round trip is enough to confirm nothing changed: a known PEM public key should still give the same modulus and exponent.